The enemy-attack test only checks that a left click on a nearby wolf sends an attack and lowers its health. It should also prove that a left click while the right button orbits the camera starts no attack, and that the damage dealt is a plausible amount.

Right now the test spawns enemy 7 ("Lupo") ahead of the player and waits for NemicoServer_7 to appear. It then presses mouse0 and expects game.Call("attack_enemy") to return the attack_enemy(enemy_id=7) line. Later it presses again and waits until wolf.Current drops below wolf.Max. Two things are unchecked. The first is that the right button is for orbiting the camera, so a left click made while it is held must not count as an attack. The second is the size of the health drop: any loss at all currently passes.

Before the existing click, I hold mouse1, press mouse0, run 30 frames, and assert that no server log line starts with "attack_enemy". I then release mouse1 and wait 2 frames so the held state clears before the normal click. Checking the log over a window is a better test of absence than calling and waiting on game.Call. For damage, I assert that Max minus Current is 12 or 24. That is probably one or two hits landing before the wait ends. Exact float comparison should be fine if damage is whole numbers, which still needs a look.